The master data downloader saves the raw response text to disk before checking that it parses as JSON. A malformed response can therefore be stored even though the download then reports an error. Malformed data should be rejected and never saved. A failed save should still report an error.

Right now the success path in STMasterDataDownloader calls NetworkDataParser.SaveMasterDataJson(response.DataAsText) first. Only after that does it run JsonMapper.ToObject on the same text and assign the result to _downloadedMasterData, with a null check that calls OnError. So bad JSON can be written to the saved master data and then reported as a failure. If JsonMapper.ToObject throws instead of returning null, the exception is probably not handled here at all. The existing comment even describes this save-first order.

I'll parse first. I'll wrap the parse in a try/catch that treats any exception like a null result, call OnError and return before any save happens. Then I'll save, and reuse the parsed object for _downloadedMasterData so the text isn't parsed twice. The old null check after the assignment stays and simply can't fire now. The comment needs to describe the new order. Tests should cover three cases: malformed text calls OnError and never calls the save; valid text with a failed save still calls OnError; valid text with a good save sets the property.